A degradation state's deterioration measure cannot be set through the pattern the way its RUL and SP percentages can. Updating a state at a score should optionally set its deterioration measure too. The reverse-measure flag's description should also match how states are now ordered.

The pattern interface offers only UpdateState(score, rulPercentage, spPercentage). Callers that want to change a state's deterioration measure must write to the state directly, because its property has a public setter. I want the measure to change the way the percentages do. So the state gets a private setter and an update method, and the pattern gets an UpdateState overload that also takes the measure. I add an overload rather than change the existing signature so current callers keep compiling. The overload reuses the three-argument version and leaves the measure alone when that returns null for an unknown score. Any code that assigns DeteriorationMeasure directly probably needs moving to the new path.

The pattern now orders states by Score. IsReverseDm compares the first state's measure with the last one's, so its doc should say the measure falls as the score rises. GetValueFromDM moves ahead of GetValueFromWdv in the interface, with its parameter renamed to deteriorationMeasure, and its description moves to the implementation. Tests should check that the overload sets all three values and that an unknown score returns null. They should also cover IsReverseDm on a measure that falls with score, and GetValueFromDM returning null outside the range.